In the order-building code, the comment explaining why casting the items to InsertApiloOrderItem cannot fail sits above the whole object initializer, far from the cast it explains. Readers can't easily link the justification to the cast, so it should sit beside it.

Right now, two comments sit together just before the return of the new InsertApiloOrder. The first says ecommerce_id is always empty at this point. The second says every item was built by InsertApiloOrderItem.GetByPozycja, so the Cast cannot fail. The first comment applies to the initializer as a whole. The second only concerns the orderItems assignment at the bottom, about thirty lines further down. With the two stacked together, the cast note looks like it describes the whole initializer. Someone looking at orderItems.Cast<InsertApiloOrderItem>() gets no explanation at that spot.

I'll move the cast comment to just above the orderItems assignment and leave the ecommerce_id comment where it is. The comment text stays the same, and the behaviour doesn't change at all. I could swap the Cast for something that checks types, such as OfType, but that would quietly drop items instead of failing, so keeping Cast with the comment next to it is better. Since nothing runs differently, no test needs to be added or changed.